Three window and process helpers misbehave in ways the tests do not catch. A `SubclassedWindow` that the caller creates and then drops without disposing should keep delivering the window's messages to its `MessageReceived` handler even after a garbage collection. A caching window strategy that has already answered lookups should still throw `WindowNotFoundException` when asked to throw for a child that does not exist. `ExcelProcessScanner` should notice an Excel process started after it was created, and `Restore` should end only that new process. Each of these needs to hold and stay covered by tests.

`SubclassedWindow` hooks a window so that its messages raise `MessageReceived`. Callers often create one, attach a handler and keep no reference to it. Once a garbage collection runs, the hook probably stops working: either the managed callback the native side calls is collected, or a finalizer undoes the subclass. Either way, messages sent later never reach the handler. The wanted behaviour is that an undisposed instance keeps forwarding messages until it is disposed or the window goes away. I need to check whether the fix belongs in how the instance roots itself while hooked, or in what its finalizer does. I do not want the finalizer to quietly cut off a live hook.

To pin this down, the test creates the subclass inside a separate method marked NoInlining so that no local keeps it alive. It then forces a collection and waits for pending finalizers. Next it sends `WM_USER`, which comes from the native constants, to the Excel main window and asserts that exactly one message, `WM_USER`, was recorded. The test needs that constants namespace and `System.Runtime.CompilerServices` for the attribute.

For the caching strategy, the existing test throws only on a fresh `CachingEnumeratingWindowStrategy`. The instance that has already cached results returns `IntPtr.Zero` for a missing "EXCELB", but with the throw flag set it probably returns its cached or zero answer instead of throwing. I want the throw flag honoured whatever the cache holds. So I add the same assertion against the warmed strategy, right after the zero-returning lookup.

For `ExcelProcessScanner`, the scanner should take a snapshot of the Excel processes running when it is created. `IsNewProcessesCreated` should then report false until another one starts, and `Restore` should end only the newcomers and return true. The test copies `/bin/sleep` into a temporary folder as an executable named `EXCEL`, so real processes carry that name. It starts two before the scanner and one after. It then checks that the third exits within 5000 ms and that the first is still running. The `finally` block kills any survivors and deletes the folder so that failures leave nothing behind. I still need to check how the scanner matches processes by name, since it has to pick these up.